Statement filters are loaded once and then reused for every configuration. In a multi-tenant engine, one tenant's filter plugins end up applied to every other tenant's statements. Each engine tenant should get its own filters, cached separately so they don't leak across tenants.

Right now GetFilters reads statementFilterCache with a single constant key, "onlyOneEntry". So whichever ExternalConfiguration triggers the first load fixes the filter list for everyone until the cache resets or ClearCache runs. The doc comment on the field says so openly. Because the filters depend on the configuration, and that configuration can differ per tenant, a second tenant silently gets the first tenant's filters. The smallest fix is to key the cache by cfg.EngineTenant.Id converted to a string. The double-checked lock and the cached value type stay as they are, and I'll update the field's summary to describe one entry per tenant.

Keying on the whole configuration object would depend on it having equality semantics, which I'm not sure of. The tenant Id is stable and cheap to compare. I should probably check that EngineTenant is never null here. I should also check that per-tenant entries don't push the size-triggered reset too often. A test should load filters for two tenants with different plugin setups and confirm each gets its own list. It should also confirm that repeated calls for one tenant return the cached instance.